The label designer's enums are being moved out of their single static `Enums` class into a proper namespace. After that move, the language helper that picks Chinese or English no longer compiles: its short `Enums.MultiLang` references stop resolving. The helper must build again and behave exactly as before. That means the same default from settings, the same `zh_cn` passthrough, and the same `en_us` translation path.

`LangUtil` refers to the language enum as `Enums.MultiLang`. It does so in the backing field `_Lang`, in the translator's switch cases for `zh_cn` and `en_us`, in the `Lang` property type, and in the `Enum.TryParse` call. `Lang` reads the code from the ini file or from `AppSettings["Lang"]` (defaulting to "zh_cn") and parses it. That short form worked because `Enums` was a nested static class reachable through the `JalriMex.LabelBuild.Model` using. Once `Enums` becomes a namespace, a using directive no longer brings it into scope. From inside `JalriMex.LabelBuild.Utility`, a bare `Enums` is then probably not found at all. Writing `Model.Enums.MultiLang` lets the compiler walk outward and find `JalriMex.LabelBuild.Model.Enums`. I could add a using for the new namespace instead, but a project-level `JalriMex.Model.Enums` now also defines a `MultiLang`. Keeping the qualifier makes it explicit which one this file means. I'm also adding `using JalriMex.Model`, which may need a check for ambiguity later.

The backing field is still initialised to 0. The getter's parse and the switch must keep their meaning, so I need to confirm that the enum `Lang` binds to keeps `zh_cn` and `en_us` with the same names. `TryParse` is name-based, so that is what matters. Other callers, such as the HTTP helper's language header, need the same qualification. A test should pin down that "en_us" in settings yields `en_us` from `Lang`, and that `zh_cn` text comes back unchanged.